The player cameras misbehave in several places. On stairs, CamaraNueva and CamaraAntigua never move to their stair distance (distanciaCamaraEnEscalera), because the distance they actually place the camera from is left unchanged. When CamaraNueva hits a wall it places itself slightly behind the wall instead of in front of it. CamaraAntiguaCopichuela pulls in for a wall behind the player but then snaps back out again. In build mode the preview piece stays visible even when no ground is within reach. Each camera should behave as intended, and tests should cover each behaviour.

The stair branch is broken the same way in two cameras. When Jugabilidad.estaEnEscaleras is set, CamaraNueva writes distanciaCamaraEnEscalera into distanciaCamara, but the placement reads distanciaCamPos. CamaraAntigua also writes distanciaCamara, while its placement reads distanciaCamaraActual. The existing comment in CamaraAntigua already says the stair value never takes effect. The fix is to assign the stair distance to the field each camera actually reads, and to drop that comment. I could make the placement read distanciaCamara instead, but that field probably feeds other paths, so retargeting the single assignment is the smaller change.

The wall correction in CamaraNueva places the camera at golpeConMuro.distance minus distanciaRectificadoMuro2 along the probe. The comment explains that with the default of -0.1, a hit at 2.0 gives 2.1. That puts the camera on the far side of the wall. The sign was chosen as if the offset were positive. Keeping the negative default and adding it gives 1.9, in front of the wall. The comment needs updating to match. I keep the default as it is, because other scenes may depend on it.

In CamaraAntiguaCopichuela, once tocaPared is false, the code checks whether the way back is clear. It does this with a raycast from offsetPersonaje along transform.forward, and when that ray hits nothing it resets distanciaCamPos to 6. Forward points at the player, not back toward the wall. With a wall behind, that probe usually misses, so the distance jumps to 6. The next frame finds the wall again, and the camera oscillates. Probing along -transform.forward checks the actual space behind.

For the build preview, both CamaraNueva and CamaraAntiguaCopichuela move Jugabilidad.elementoConstruccion to the ground hit only when a raycast within 10 units along the forward direction hits LayerSuelo. Otherwise they leave it wherever it last was, still showing. In build mode I want it active on a hit and inactive on a miss. I use an else branch that still checks General.estaEnCamaraConstruccionO, so outside build mode nothing toggles the object.

The tests need a few pieces of setup. A stair trigger sends OnTriggerEnter with the player's collider, so the test player needs a CapsuleCollider. A small helper creates a collEscaleras and fires the message. For CamaraNueva, a wall on layer 10, with ignoreCapa set to that layer and a hit at 0.5, should leave the camera 0.4 from the focus point after the camera settles. A stair distance of 0.3 should then show up in distanciaCamPos. For CamaraAntigua, the same stair check goes against distanciaCamaraActual. I rename that test to cover both parts.

For CamaraAntiguaCopichuela, a hit 3 behind should give distanciaCamPos of 3 - 1.2, which is 1.8. The test checks that value on each of several consecutive frames, because the oscillation only shows up over time. A theory runs both cameras on an island scene with LayerSuelo set to layer 8. It places a Hoguera in the bag, equips it and presses the action button. It then asserts that build mode is active with the preview hidden. Finally, it places a layer 8 hit at 5 and asserts the preview becomes active. Other files, probably the island test helpers, may need small additions for this scenario.